The BOM custom-code file's header carries a pile of `using` directives for namespaces it no longer needs: category, location, process-plan, SKU, UOM and several model namespaces. That clutter makes dependencies hard to read and keeps the file tied to namespaces being cleaned up across the solution. Only the imports the file actually uses should remain.

The file in the `TalraVia.CustomCode.BOM` namespace imports `TalraVia.DTO.Category`, `TalraVia.DTO.Location`, `TalraVia.DTO.Production.ProcessPlan`, `TalraVia.DTO.Production.ProcessPlanAnalysis`, `TalraVia.DTO.SKU`, `TalraVia.DTO.UOM`, `TalraVia.Model.BOM`, `TalraVia.Model.StockLedger` and `TalraVia.Model.MM`. As far as I can tell its code does not refer to any type from them. The same sweep is running through related Production, Costing and BOM files, where stale or misspelled namespaces such as `TalraVia.DTO.Bom` and `MMDAL.DTO.*` are being replaced or dropped. I keep `TalraVia.DTO.BOM`, `TalraVia.DTO.Item`, `TalraVia.DTO.Process`, the Workflow DTO and the framework imports.

I am only removing imports, not rewriting type references to fully qualified names. The risk is that some type in the file still resolves through one of the removed namespaces, and possibly an extension method does too. I still need to check that, since a stray reference would show up only as a compile error. The proof is a clean build of the whole solution, with no ambiguity or missing-type errors here or in the sibling files.